When an equation surface info is attached to, or removed from, a nominal face reached through an assembly occurrence, the face attribute is keyed on the occurrence face and not the underlying master face. Lookups and removals then miss it. Attachment and removal should work the same whether the face comes from an occurrence or from the master.

Right now the add path builds an EquationSurfaceInfo and calls part.FaceAttributes.Add with the nomFace exactly as the caller passes it. The remove path finds the info through GetEquationSurfaceInfo(nomFace) and then calls part.FaceAttributes.Remove with that same raw nomFace. If nomFace is an occurrence proxy, the attribute ends up keyed on the proxy. Code that works on the master face, or on another occurrence of the same face, does not see it. Removal can also fail to match the stored entry. I'll resolve the face with Occurrence.GetMaster before both Add and Remove, so the key is always the master face.

GetEquationSurfaceInfo probably needs the same normalization. I still need to check whether it already resolves to the master. If it doesn't, removal would find nothing for an occurrence face. Passing a master face should be unaffected, assuming GetMaster returns a master unchanged; I should confirm that. A test should attach through an occurrence face, read the info back through the master, then remove it through the occurrence and check that no attribute is left.